Cancelling a training that has no start date fails when the cancellation mail with its calendar (ICS) item is built, so the affected user gets no cancellation mail. Such trainings should still be cancelled in recipients' calendars, and their cancellation mails should go out like any other.

In this cancel action, after the cancel mail goes to the current user, the code builds an ICS CANCEL item by calling AppointmentMailsICS.BuildICSItemFromTraining with TrainingData.StartDate.Value. When StartDate is null, that read throws before the calendar cancellation is built. A sibling cancel action carries a comment saying its surrounding catch then leaves the user skipped. The calendar entry is matched by the training's ItemId, so the start date is not needed to identify what is being cancelled. Falling back with StartDate ?? DateTime.Now gives the builder a valid value and mirrors how a training row without a start date is handled elsewhere. That fits better than skipping the ICS part, which would drop the calendar cancellation altogether. EndDate is already passed through as it is, so I leave it alone.

The same .Value read occurs in the other cancel actions, including the admin and user-list ones, so they all get the same fallback. The outdated comment in the user-list action needs rewriting to match. A test should clear TrainingData.StartDate and enable notifications. It should then check that the cancel succeeds, that the booking ends as S60_CANCELLED, and that the learner receives the ICS cancel mail.